Several test classes each carry their own private copies of the same small helpers: finding the local player, the sector's station, the HUD's on-screen messages, and launching from the hangar. The copies have already drifted. One launch checks that undocking succeeded and another does not. One closes every station menu and another closes only the player's. This file even spells out the launch inline in a respawn test. I want one shared definition of these helpers that every test uses, so the tests agree on what "launch" means and a failed undock is reported where it happens.

In this test class, Player, Station and Messages are private one-liners. Player reads game.MyServices.Players[0]. Station takes the first Interactable in the player's sector that is not a JumpGate. Messages reads the RenderText of every FadingMessage on the HUD. The respawn test launches by hand: it takes GetStationMenu(), calls Undock on the first ship, and removes and disposes the menu. It ignores Undock's result, so if undocking fails, the test only breaks later at die or at the restart text, far from the cause. The other test classes hold near-identical copies, and their Launch versions differ in exactly these points.

I'm moving Player, Station, Messages and Launch onto GameHost as public statics, and each test file gets a using static import. That keeps call sites unchanged and lets host.Do(Launch) work as a method group. I prefer this to a shared base class because the tests already depend on GameHost, and a static import needs no change to any class hierarchy. The shared Launch asserts that Undock returns true. It closes only the menu from GetStationMenu(), not every StationMenu in game.Components as the mission tests did. That is probably fine, since the hangar leaves a single station menu open, but it is a behaviour change for those tests and worth watching. Station now goes through Player(game).ComponentOwner instead of this file's Sector helper, which resolves to the same object.

This file keeps its own Ship, Sector, Find, Gate and Field helpers, because they are not among the helpers being shared. Those need no change. The respawn test should still pass: dock, launch, die, and see "Re-Start (Press Enter". Now a failed undock fails right at Launch. The other suites, such as the menu, mission and multiplayer tests, must also compile against the shared helpers, with MenuTests.Player references rewritten to the plain Player.